The hospital test's raid scenario no longer matches how combat resolves. The base holds 6 riflemen, an enemy attacks with 4, and the comment cites an old percentage-survival rule. Yet the test waits for exactly 5 wounded in the hospital and 1 survivor, which probably never happens. The raid should produce that outcome so the later hospital steps run against a predictable state.

Right now the test sends an enemy march of 4 Rifleman against a base that owns 6. It then runs until `GetHospitalizedCount(Rifleman) == 5` and `GetOwnedCount(Rifleman) == 1`. The comment explains the expected 1 survivor as 2 * 100 / 6 = 33 %, a percentage-based survival rule. I infer that combat now lets the winner keep only the units the loser did not match. Under that rule 4 attackers would leave the defender 2, not 1, and the `RunUntil` condition would probably never become true. I still need to check the combat resolution code to confirm that rule.

I could keep 4 attackers and change the expectations to 4 wounded and 2 owned. But the code after the raid reads metal from `player.Stats` and probably depends on exactly 5 wounded units in the hospital, so changing the expected state would ripple through the rest of the test. Raising the raid to 5 riflemen keeps the 5-wounded, 1-survivor state everything downstream expects. I must also avoid sending 6, which would be an even fight and leave no clear winner. The comment needs rewriting to state the matched-units rule so it stops contradicting the numbers. The test should pin down that the defender ends with exactly 1 owned Rifleman and 5 hospitalized after the raid.